The public helper in APSTools that gives the version sort key is spelled GetSortKeyForVerison. Callers, including other parts of the codebase, have to type the typo. Rename it to GetSortKeyForVersion and keep its behaviour exactly the same.

Today GetSortKeyForVerison reads the number after the last versionMark in a name. "Lot12-lsV3" gives 3, a name with no mark gives 0, and a wholly numeric name with no mark gives int.MinValue. Items are ordered by this key before they are grouped, so lower versions come first. The misspelling is in the method name itself, in the nameof used in its debug log line, and in the comment above the ordering call. I want all three corrected, so the log message prints the right name too. This is a pure rename and the sort logic stays as it is.

The method is public static, so other code calls it too. One known caller sorts revitModels by revision and takes the last one, and it has to switch to the new name in the same change. It is probably worth a project-wide search for any other references. I won't keep the old name as an obsolete forwarder, since the callers are all in the same codebase. A test should pin down the existing results under the new name: "Lot12-lsV3" gives 3 and "Lot12" gives 0.